The constructor of the view range dialog builds its whole layout in code, and its locals have meaningless numbered names: stackPanel2, stackPanel4, stackPanel5, stackPanel7, button2, button4, button6, grid2, checkBox3, gridSplitter2, scrollViewer2, item2, text. Reading it, you cannot tell which panel holds the options, which grid is the outer layout, or which checkbox toggles the outlines. Rename these locals for the role each one plays so the layout code can be read and maintained. The dialog must look and behave exactly as it does now. Other dialogs with the same naming problem are being cleaned up alongside this one.

The constructor builds the window step by step. There is a right-hand options panel with the four-plane rows, presets, the "Set it on" view list, and the All and "Only this view" buttons, followed by Apply and Cancel. That panel goes into a ScrollViewer, which sits in a three-column grid next to a GridSplitter and the section picture. The section picture lives in a DockPanel together with the "Show what is not drawn" checkbox. Nearly every local is named after its type plus a counter. The same element often has two names, for example stackPanel then stackPanel2, or checkBox2 then checkBox3. So following which panel receives which child means tracking numbers by hand. In Refresh, the result of settings.ValidateOrder() is held in a local called text, which says nothing about what it means.

The fix is purely a rename. Whichever alias is the one actually used later gets a role name. stackPanel2 becomes optionsPanel, stackPanel4 becomes planeLabel, stackPanel5 becomes viewList, stackPanel7 becomes selectionButtons, stackPanel9 becomes dialogButtons, grid2 becomes layout, checkBox3 becomes showOutlinesCheck, gridSplitter2 becomes splitter and scrollViewer2 becomes optionsScroller. The buttons become allButton, onlyThisViewButton and cancelButton. The loop variable item2 becomes view, and in Refresh text becomes orderError. I am deliberately leaving the construct-then-alias pattern in place (stackPanel, then StackPanel optionsPanel = stackPanel), along with the first-stage names. Collapsing those into object initializers or removing the aliases would be a larger restructuring. That carries more risk of subtly changing initialization order, for instance whether Margin or VerticalAlignment is set before or after the element is added. A rename is easy to review as behaviour-neutral. Renaming both stages, or none, would not help readability as much as naming the alias that is actually used.

I have to make sure each new name does not collide with an existing local or field in the same scope. There are already locals named grid, children, checkBox, item, button and button3, and fields named applyButton, presetPicker, viewChecks, section and errorText. Candidates like cancelButton and view need checking in particular. The loop variable view is scoped to the foreach, so it does not clash with anything outside it. One subtle spot is the lambda on the outlines checkbox, which captures the local. The rename has to cover both the event subscription and the read of IsChecked inside the delegate, or it will not compile. Equally important is that every use of stackPanel2 moves over. That includes the Add calls inside the plane-row loop and the final scrollViewer.Content assignment. A missed one would either fail to build or, if a similarly named variable happened to exist, silently put a child in the wrong container.

The same cleanup applies to TransferViewDialog, ValveDialog and PasteTransferWindow, so naming across dialogs should feel consistent: buttonRow, cancelButton and similar. In PasteTransferWindow the stp alias stays as it is, and it is not my concern here. I should not touch the user-visible strings, margins, MinWidth values or the comment explaining that no preset is preselected.

Nothing here changes behaviour, so no new test logic is needed. What matters is that the project still compiles and that the dialog opens with the same layout: options column on the right, splitter in column 1, picture on the left. Only the source view is ticked. The preset picker starts with SelectedIndex -1, and Apply is disabled whenever ValidateOrder returns a message.

If there is a UI smoke test, it should confirm that toggling the outlines checkbox still updates section.ShowOutlines, and that All and "Only this view" still fire their handlers. Those are the spots where a mistaken rename would show. The wiring runs through renamed locals, and a bad rename there is more likely to stay hidden than one in layout code.